When saved sync settings are loaded and playlist ids are remapped, the audio and video sections are rebuilt by using the freshly created settings object's own default audio and video sections as scratch space. That ties the load to whatever those defaults happen to be. If they are missing, or not independent of the loaded ones, the load can fail or playlists can be lost. The load should rely only on the data read from disk. Every synced playlist should survive with its remapped id, in its original order, and the enabled flags should be kept.

Today the load path builds a new settings object and copies a few flags into it. For audio it first writes the loaded Enabled value into newSyncSettings.AudioSetting. It then walks loadedSyncSettings.AudioSetting.SyncedPlayLists, remaps each playlist's Id through idMap where a mapping exists, and appends each playlist to newSyncSettings.AudioSetting.SyncedPlayLists. After that it clears the loaded list, copies everything back from the new object's list, and finally replaces newSyncSettings.AudioSetting with the loaded setting. The video section repeats the same steps. So the default setting objects on the new instance act only as a temporary holding area and are thrown away at the end. The Enabled write is dead work, because the whole setting object is swapped out afterwards anyway.

That detour is fragile. It assumes the initializer always creates AudioSetting and VideoSetting objects with a mutable, non-null playlist list. It also assumes those objects never share a list with the loaded settings; if they did, clearing the loaded list would wipe the very buffer being copied back. I'd rather hold the kept playlists in a local List<ISyncPlaylist> for each section and leave the new object's defaults alone. I'm also dropping the Enabled assignments, since assigning the loaded setting object wholesale already carries that flag over. I don't want to build a fresh AudioSetting by hand, because the loaded object may hold other state that the current code keeps by reusing it. The remapping inside the loop, which changes Ids in place, stays as it is.

A test should load settings that have several audio and video playlists, some with ids present in idMap and some without. It should check that every playlist remains, in its original order, with mapped ids replaced. It should also check that Enabled matches the saved values and that the resulting AudioSetting and VideoSetting are the loaded instances.